The process helper that wraps a Win32 process handle is hard to read. It passes a bare 4096 as the access right when opening the process and compares the exit code against a bare 259 to decide whether the process is still running. Reviewers have to look up what these values mean. Local names such as "flag" and "text" also say nothing about what they hold. I want this code to read clearly, with the same behaviour as today. The same applies to the similar vague "text" variable used when building exception messages.

Today the constructor opens the process with `OpenProcess(4096u, …)`. As far as I know, 4096 is the Win32 value 0x1000, the limited query-information access right. The exited check treats the process as running only when the handle is non-zero, `GetExitCodeProcess` succeeds, and the code equals 259, which is probably the Win32 still-active code. Nothing is wrong with what the code does. The problem is that these values are unexplained. I'll give both numbers named static values, `s_ProcessQueryLimitedInformation` and `s_StillActive`, alongside the existing `m_` fields. I prefer that to a comment at each call site, because the name travels with the value wherever it is used. Each value has to keep its exact number, and its type has to fit where it is used: uint for the access mask, and whatever type `dwExitCode` has for the comparison. Otherwise an implicit conversion could creep in.

In the image-name getter I'll rename `flag` to `succeeded` and `text` to `fileName`. The `Marshal.GetLastWin32Error()` call must stay directly after `QueryFullProcessImageName`, so nothing can overwrite the error before it is read. The fallback to `m_Process.MainModule.FileName` when the queried file doesn't exist stays as it is. In the message builder elsewhere, `text` becomes `detailText`, both for the main message data and inside the detail loop.

Since this is purely a rename, tests should confirm that nothing moved. A running process should report not exited, and one that has ended should report exited. The image name of a live process should come back as an existing path, and opening a non-existent process id should still fail as it does now.